When a value is defined more than once, the entries that feed the repeated definition show no problem at all. Users get no error on the offending entry, so the duplicate is easy to miss and hard to find. Those entries should be marked invalid with an error-level issue that says the value is already defined and points at the line that holds the entry. Once the duplicate is resolved, the error should clear by itself, and any other issue on the entry should be left alone. The entry must also keep working with the renamed container and constraint-helper members.

Today an entry tracks validity and an `Issue` of its own. It also keeps file references in step with its top container. Before its evaluated value changes, it unregisters from the container. After the change, it registers again if the value is non-empty. When it moves to another container, it unregisters from the old one and registers with the new one. Base-unit conversion rewrites a value as its evaluated float only when `StorageConstraintHelper`'s unit-override pattern matches. The container members and the helper pattern are being renamed. The calls here must follow, to `RemoveExternalHydroDataFile`, `AddExternalHydroDataFile` and `MappableUnitRe`, and the order of remove-then-add has to stay exactly as it is.

Nothing in the entry can express "the definition I feed is duplicated." Duplicate detection probably happens at the line level, because only the line can see that a definition repeats. The entry, however, owns `IsValid` and `Issue`. I'll let the line set an internal flag on the entry and then ask the entry to re-check itself. Having the line write the entry's issue directly would spread the issue wording across two classes. It would also make clearing harder to get right.

The clearing rule is the subtle part. When the flag is off, I reset validity and the issue only if the current issue is the duplicate-definition message. That way a constraint or evaluation error on the same entry is not wiped by a later re-check. A flagged entry does overwrite whatever issue it had, so the duplicate error wins while it lasts. If another error replaces the duplicate message before the flag drops, that other error stays. For the line number I use `TopContainer.FindLineForStorage` on the parent `KeywordLineStorage`, and 0 when there is no top container. That keeps detached entries from throwing.

Tests should cover four cases. A flagged entry becomes invalid with an error-level issue carrying the message and the right line. Clearing the flag restores validity and removes that issue. Clearing the flag leaves an unrelated issue in place. An entry without a top container reports line 0. Separately, I want a check that file references are still counted once when a value changes or an entry moves between containers. I also want a check that unit-override values are still converted to base units under the renamed pattern.